A GetMessages request whose body lacks the GetMessagesObject element currently fails during validation instead of returning a clean validation error. It should report RequiredInformationMissing for GetMessagesObject, the same way the other operations report their missing top-level objects.

After deserializing the GetMessages input, the validator reads input.GetMessagesObject.ProcedureReference directly. A comment even says the object is read without a null check. When the request body is empty, the deserializer probably leaves GetMessagesObject null, so the property access throws and the caller gets an exception rather than an ErrorResult. GetProcurementContracts and GetAwards already answer an empty body with RequiredInformationMissing naming their object, and I want GetMessages to behave the same way.

I'll check for null first. In that case I set Success to false and build an ErrorResult with RequiredInformationMissing and "GetMessagesObject". The ProcedureReference check moves to an else branch, so the two errors never overwrite each other. That keeps the existing message for a present object with a missing reference.

For tests, I'm adding an InlineData case where GetMessages has an empty body and expects "RequiredInformationMissing: GetMessagesObject". The existing case that supplies only PageFrom should still yield the ProcedureReference error.